The custom dialog's buttons misbehave. Pressing a button whose CustomOnClick returns None wipes out a Cancel result set just before it, so the dialog can stay open when it should close. The Cancel button's fixed result decides the outcome instead of the click logic. After the buttons are laid out more than once, their left-to-right order can flip. Buttons should close the dialog or keep it open predictably and keep a stable order.

In the click handler, one branch sets DialogResult to Cancel, and then the result of dialogControl.CustomOnClick(index) is assigned unconditionally. A None return therefore overwrites that Cancel and keeps the modal open. I will apply the returned value only when it is not None, so None means "no opinion" rather than "reset", and any other value still closes the dialog. I will update the comment to match. The designer also gives cancelButton a DialogResult of Cancel. WinForms probably applies that on its own when the button is clicked, apart from the handler, so I will set it to None and leave the outcome to the handler logic.

The layout code calls list.Reverse() in place so it can place buttons from the right edge. If list is a shared collection, which needs a look, every layout pass flips the stored order. Reversing a copy avoids that. Tests should check that Cancel survives a None return from CustomOnClick, that a non-None return still closes the dialog, and that button order stays the same across repeated resizes.